The master database connection settings (Settings/db.set) are read and saved relative to whatever the current working directory happens to be. If the program is started from a shortcut, another folder or a different host process, it cannot find its settings or saves them in the wrong place. The file should always live in the program's own folder, whatever directory the program is launched from.

Today both SalvaDatiConnessioneMaster and LeggiDatiConnessioneMaster build the path from Directory.GetCurrentDirectory() plus "Settings" and "db.set". The current directory is process state that the launcher decides, and other code can change it at runtime. So the same installation can miss the file or write a second copy elsewhere, depending on how it was started. The doc comment even warns that the path depends on the working directory. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory, which points at the program's folder no matter where it is launched from. I prefer it to Assembly.GetExecutingAssembly().Location, because that follows the DLL, and a shadow-copying or test host can move the DLL. The change needs a using System, and the comment has to say where the file now lives.

The Settings folder still has to exist, and a write still throws otherwise. I leave that alone and keep saying so in the comment. Reads keep UTF8 and writes keep the indented JSON. Any other code that reads db.set from the working directory probably needs a look. A test should set the current directory to a temp folder and check that a save followed by a read round-trips through BaseDirectory\Settings\db.set.